The RoofElemente partial class has two sets of helpers for the same jobs. Some are empty placeholders, such as a mode getter that returns Nothing and a side-view check that always returns False, and they sit next to the real members. This file still calls the placeholders, so the mode checks and side-view switching do the wrong thing. Every call site should use the real members so the behaviour is correct and consistent.

Right now this file routes several decisions through placeholder members. The side-view switch calls SeitenansichtMoeglich, which always returns False, so the side view is never shown and m_SeitenansichtWarAktiv is never set. istDachzeichnungDachzeichnung and istDachzeichnungStrangverschaltung select on gibModus(). Whatever that resolves to, it is a separate path from the DachModus property that the mouse handling and the string-wiring refresh are moving to. The forced-delete branch calls DeleteAllModules, an empty Sub, so the modules are not cleared even though SetzeDachGeaendert(True) still runs.

I'm pointing each call at the existing real member: getSeitenAnsichtMoeglich, the DachModus property, and DeleteAllModule. That is better than filling in the stubs, because filling them in would keep two names for one behaviour. The stubs are being deleted in the same pass, so every remaining caller has to move too, or the build breaks. Any other caller of gibModus or getDachmodus probably needs a look. Tests should check three things. First, the side view opens and sets the flag when it is possible. Second, the two istDachzeichnung functions are never both True for any mode. Third, p_ErzwingeLoeschen really empties the module list.